Running a WLAN EVM measurement (select the WLAN instrument, configure EVM, initiate) leaves an error in the system error queue, although nothing is wrong. A clean run should leave ":SYST:ERR?" at +0,"No error", so that remote scripts do not see false failures.

The WLAN EVM run probably posts its error while picking the view to show. View number 1 should mean the first view, the polar graph, which every standard has. The error suggests the number is read another way, perhaps zero-based, or that it lands on a view WLAN lacks; I still need to confirm which. The fix I want is that view 1 always resolves to that first view, rather than a special case for WLAN, since the polar graph is common to every standard. Other measurements that share this view handling need checking too.

The 1xEV-DO rho test currently turns IQ combining off. With combining on, its default, the code domain display takes one field per code, and that path may post the same kind of error. I'll run that test with the default and check ":SYST:ERR?" there as well. The new WLAN test should pin down that "*OPC?" returns "1" and the error queue reads +0,"No error".